The dPMR code helpers can only decode a block: they undo the scrambler, de-interleave, correct the Hamming(8,12) codewords and check the CRC. Nothing builds a block from payload bits. That leaves no way to produce test vectors for the decoder, and no way to transmit or simulate a dPMR frame. I want the exact inverse of block decoding, covering both the six-column (CRC-7) and ten-column (CRC-8) block sizes, so that encoding then decoding gives back the payload.

DecodeBlock already sets the layout. The block is 12 × columns scrambled, interleaved bits. Each column's 12-bit codeword carries eight information bits, and the last seven or eight information bits are the CRC: CRC-7 with six columns, CRC-8 with ten. The encoder should reuse the same pieces the decoder relies on (Crc with Crc7Polynomial or Crc8Polynomial, Hamming128Encode, Interleave, Scramble) and apply them in reverse order. That keeps the two directions in step and avoids a second hand-written table. Scramble is probably its own inverse, being an XOR with a sequence. I still need to confirm that Interleave, and not some de-interleave helper, is the forward mapping DecodeBlock reverses. I take the payload as one bit per byte, masked with & 1, and emit the CRC and codewords MSB first. Those orders have to match how DecodeBlock reads them back.

For edge cases, the payload length must be exactly columns × 8 minus the CRC degree, and the output must be 12 × columns. I throw ArgumentOutOfRangeException otherwise. Any column count other than six is treated as the CRC-8 case, same as in the decoder. A test should round-trip random payloads through EncodeBlock and DecodeBlock for six and ten columns. It should also flip one bit per codeword and still expect recovery, and check that a wrong payload length throws.